Pressing F7 on the monthly store accounting screen should save the report as a PDF by asking the user where to put it. The save dialog should open in the folder set as PDF_PATH in the ini file and propose 日別店舗月間会計表_MT2163.PDF. Accepting writes one PDF holding every page, in A4 landscape. Cancelling writes no file and shows 「ファイルは書き出しませんでした。」. The current test skips the screen and the dialog, so it does not cover any of this. The test should drive F7 the way a user does and check both outcomes.

Today F7_Pdf_HoldsEveryPage calls subIniWrite with no arguments and runs subMain. It sets gobjCommDB.mstrCSV_Write_File_Name to a fixed temp path and calls fncRptPrint(3) directly. It then checks that the file has 3 pages and is 11.69 inches wide. That shows the report renders, but it goes around everything the user touches: the search fields, the F7 key handler, the save dialog, the folder it starts in, the name it proposes, and what happens on cancel. So the dialog behaviour has no test at all.

The obvious shortcut is to keep presetting the output file name. I don't want that, because the dialog is the part I need to check. The dialog is modal, so a test that presses F7 would just block. I'll use a small helper, subSaveDialogAnswer. It arms a Windows Forms timer that waits for the dialog form: it has an AcceptButton, a CancelButton and an editable name combo box. The helper records the proposed name in gstrSaveDialogProposed, then accepts it (answer "") or cancels (answer Nothing). This drives the real code path without changing the production code to suit the test.

The test has to set up real conditions. It inserts two T_POSTOTAL rows, for stores 1 and 2 on dates in January 2026. It creates a fresh temp folder and points PDF_PATH at it, so subIniWrite probably needs to take a key and a value. It fills the year-month, date and store-range fields and ticks the output checkboxes before pressing F7. After the first F7, which accepts the proposed name, it asserts that name and renames the file to 1.PDF. The second F7 then cancels. Any file the cancel wrote would show up as an extra entry, so asserting that the folder holds only 1.PDF is a strict check.

The test should check four things. The proposed name is exactly 日別店舗月間会計表_MT2163.PDF and sits in the PDF_PATH folder, since the file appears there. A cancel leaves 「ファイルは書き出しませんでした。」 in frm.CntFP.mcntFPstrMsg. The folder holds nothing but the accepted PDF. That PDF still has 3 pages and a first page 11.69 inches wide. At the end the test deletes the whole folder rather than a single file.